When the colour layer scheme is applied, features whose Color field holds 0 get their own category and are drawn in a transparent black colour. 0 means the feature has no colour, so those features should keep the layer's normal symbol like features whose Color is empty.

ApplyColorLayerScheme goes through every row of the layer's DataTable. For each row it skips only those whose COLOR value is DBNull or already a key in scheme.Categories. Any other value becomes a copied symbolizer with FillColor set to Color.FromArgb of that value. A stored 0 is what a feature ends up with when it has no colour; EvdaniaColor.GetFeatureColor probably returns 0 in that case, and that is worth confirming. FromArgb(0) has zero alpha, so these features come out as a transparent category instead of the default symbol.

The fix is to treat 0 the same as DBNull in the skip condition, before any symbolizer is built. I'm relying on the column's non-null values unboxing to int, because the existing FromArgb((int)value) cast already assumes this. The doc comment needs to say that "set" means neither empty nor 0. A test should check that rows holding 0 and rows holding DBNull both create no category, while a non-zero colour still gets its own category.